The open-ended booking details page, which is built in code, does not compile. Its constructor uses the parking lot picture and the navigation icon, but the page has nowhere to keep them. Its padding calls name a Layout type that no longer resolves to the Xamarin.Forms one. Several controls it relies on, such as the star rating, also need to exist. The page should build again and look as it did before.

The page builds its whole tree in code. Elsewhere in the class the constructor assigns and uses a cached parking lot image and a navigation image, but the class declares no fields for them, so those references fail to compile. I am adding two private fields: a CachedImage for the parking lot picture and an Image for the navigation icon. I keep their current names, odd casing included, so every existing use binds without renaming anything. The navigation instructions frame and the rating control both set their padding through Layout.PaddingProperty. Inside the Talsalia.View namespace, the bare name Layout probably now resolves to something of our own instead of Xamarin.Forms.Layout. Writing out the full Xamarin.Forms.Layout name is the smallest fix that cannot be misread. A using alias would work too, but it could clash with other code in the same namespace.

The page also depends on RatingControl, with its Rating, IsReadOnly, RateCommand and StarImage properties. That control is being added alongside the group header label and the settings row, so these bindings compile against real types. A test should build the page and check three things: the frame gets a padding of 3, the rating control gets 30, 5, 30, 15, and the rating control starts out read-only when IsRatingEnabled is false.